The stored-procedure calls that our service models build as text pass the session identifier straight into the EXEC string with no quoting. This only works while the session value happens to be a bare number or missing. When it holds text, the generated T-SQL breaks and the search, lookup and filter calls fail. The session value should always reach the procedures as a proper string literal, and a missing session should still arrive as SQL NULL. This matters in every model that builds such a call, not just one.

Each query builder in this model returns an EXEC statement against SysDataSP. The ones here pass @UserEntryID, @SessionID and @Search, followed by either @PageNo and @PageSize or @EntryID. There is also a larger filter builder that adds optional @EntryID_1, @EntryID_2, @LicenseApplicationFK_1 and others. @Search goes through Utils.valNull, and the optional keys go through Utils.valNull with the numeric flag. The session ID is different. It is concatenated exactly as Utils.GetSessionValue(Sessions.SessionID) returns it.

That is the cause. If the session value is anything other than a plain number, such as a GUID-like or alphanumeric token, SQL Server reads it as an identifier or a syntax error instead of a value. The call fails before the procedure runs. UserEntryID is numeric, so I am leaving it unquoted as it is today.

I will wrap the session value in Utils.SingleQuotesExceptNull at every place it is spliced in. That helper puts quotes around a real value but leaves a missing one as the bare NULL keyword. I do consider reusing Utils.valNull with the non-numeric flag, since the code already uses it for @Search. However, I am not sure how it treats empty strings. A helper whose whole contract is "quote unless null" makes the intent plain at each call site. The nesting is a little verbose, because GetSessionValue stays as the inner call. I accept that, because it keeps the session lookup itself untouched.

The null case matters most. If there is no session, the procedures should see NULL, not the four-character string 'NULL'. An empty string is another case whose handling I want to confirm in the helper. Embedded single quotes also need checking: a quoting helper should double them so the literal stays well formed. I still need to look at whether this helper does that. I will also keep the existing spacing and commas around the parameter in each builder, so the rest of each statement stays byte-for-byte the same.

This pattern is not confined to this file. The same raw concatenation appears across many models. Some pass named parameters such as @SessionID or @p2. Some pass positional arguments right after the user ID. Some use verbatim strings, an interpolated string, or a string.Concat-style argument list. Every one needs the same wrapping, in whatever namespace form that file already uses (Utils, MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils). I will search the project for every use of Sessions.SessionID inside SQL text so none is missed. I will also check whether the procedures' @SessionID parameter types accept a string literal without conversion trouble.

A test should build one of these query strings with a known non-numeric session value and assert that it appears single-quoted after @SessionID. A second case should clear the session and assert the text contains an unquoted NULL there. A value with an apostrophe should come out as a valid literal. The other parameters, @UserEntryID, @Search, @PageNo, @PageSize and @EntryID, should render exactly as before.